When ffmpeg.exe or ffprobe.exe is missing from the core folder, the app shows its error dialog. After that, instead of quitting cleanly, it shows the "終了しますか？" exit confirmation and keeps running the rest of the startup setup. It should close right after the error dialog, with no exit prompt and no further initialisation.

In the startup path, when a required executable under CurDir + "\\core\\" is missing, the code shows a dialog (returnfunc11 or returnfunc12) and calls Application.Exit(). Application.Exit() only asks the forms to close and returns. So two things go wrong. Form1_FormClosing asks the exit question whatever the close reason, and answering No sets e.Cancel and keeps the app alive. And because Application.Exit() returns, the method goes on past the missing-file check into the rest of its setup.

I'll fix both. In Form1_FormClosing I'll skip the prompt when e.CloseReason is CloseReason.ApplicationExitCall, so a normal close by the user still asks. After each Application.Exit() call in the missing-file branches I'll add a return. Ending the process outright with Environment.Exit would also stop the prompt, but it skips the normal shutdown. The test should check that only the Form2 error dialog is seen and that profile_comboBox's SelectedIndex stays at -1, which shows the setup never ran.